After the saved quality level has been applied, reloading settings (for example after a reset that clears the saved preferences) takes the current engine quality level as the default. The default should stay the level the game started with, so a reset truly restores the default quality and particle quality.

Today LoadAll reads "QualityLevel" with QualitySettings.GetQualityLevel() as the fallback. The first load is fine. But once the saved or chosen level has been pushed into the engine, which probably happens elsewhere, any later load with no saved key falls back to whatever level is active at that moment and not to the game's real default. particleQuality then inherits the same wrong value, because its fallback is qualityLevel.

I will capture the engine level once in a static readonly field, initialized when GameManager is first used and so before anything applies a saved level. Then I will use that field as the fallback. I still need to check that nothing sets the quality level before GameManager is first touched. A test should reset to defaults and restart, then check that the engine level and particleQuality match the startup default, not the last chosen value.